KML import fails when a placemark's timestamp ends with a trailing "Z" (UTC form, e.g. 2020-05-01T12:30:00Z). Those files either throw or lose their times. Timestamps should be read whether or not the "Z" suffix is present, so such KML files load correctly.

Right now, when a placemark child's first child node has non-empty text, the time is parsed with DateTime.ParseExact against the single pattern "yyyy-MM-ddTHH:mm:ss" and the invariant culture. ParseExact needs the whole string to match, so a timestamp with a trailing "Z" throws a FormatException. KML often writes times that way, so those files fail on this step.

The simplest fix that keeps the current strictness is the ParseExact overload that takes an array of formats. I pass both the existing pattern and one ending in a literal 'Z', with DateTimeStyles.None. I avoid a looser DateTime.Parse because it could silently accept other shapes. With DateTimeStyles.None the 'Z' is only matched as text, and the resulting DateTime probably has an unspecified kind, not UTC. That matches how times without a suffix are handled today. Fractional seconds or numeric offsets are still rejected. A test should check that both forms parse to the same value and that the existing no-suffix case is unchanged.